Points entered in game coordinates end up mirrored vertically on the map. A place with a larger game Z is drawn lower instead of higher. The conversion from game coordinates to image pixels needs to put them where translateCoords would map them back from.

At present revTranslateCoords works out the pixel X as img2PX plus the game-X offset divided by gwspX, which matches how translateCoords goes the other way. Pixel Y is worked out the same way: img2PY plus arz, the Z offset divided by gwspZ. That is wrong, because the image Y axis is flipped relative to game Z. Pixel Y grows downward while Z grows the other way, so the Z term has to be subtracted. Every point placed from typed game coordinates, as the new add-point form probably does, comes out reflected about the reference pixel img2PY.

I only change the sign of the Z term and leave X alone. I also update the summary so both axes and the flip are written down. A test should place a point at a known game X/Z, run it back through translateCoords, and check that it gives the same coordinates. The check should cover Z values both above and below the reference Z, and a point exactly at the reference, which should map to img2PY.